A test that counts the Musnad letter tiles on the alphabet screen repeats the letter-counting regular expression that the alphabet tests already use. The two copies can drift apart. Both tests should count letters the same way, from one definition, so a change to the rule lands in both.

This test asserts that the second screen holds 29 lines, each showing a single Musnad letter. It counts them by running the multiline pattern ^\uD802[\uDE60-\uDE7C]$ through Regex.Matches, inline. AlphabetTests has a private static Letters helper with exactly that pattern. So the same surrogate-pair range is written in two places. If one copy is corrected later, for example to adjust the code-point range, the other could quietly keep the old one and the counts would disagree.

I'll make AlphabetTests.Letters internal, since both tests live in the same test project. I'll give it a summary comment noting that a letter shows alone on a line both as a tile and in the details view. Then this test calls AlphabetTests.Letters(screens[1]). With that, the System.Linq and System.Text.RegularExpressions imports probably go unused, so I'll drop them. A shared helper class would also work, but one existing helper is simpler. The expected count of 29 and the "𐩠\nه\nHe" check stay as they are.